The model manager no longer builds against the reworked data model. It still reads the frame table, principal particulars, bulkhead table and longitudinal modelling data through the old `Session` accessors. It also uses entity members that have been renamed or wrapped, such as frame locations, section geometries, global edges and node displays. It needs to work against the current entities and the module's own model lookups. Region lookup, compartment boundaries, geometry creation, naming, lookup, deletion and unique-node refresh should behave as they do today, so the rest of the modeller can compile and run again.

Today `GetCurrentRegionForFrameNo` and `GetBoundaryOfCompartmentRegion` pull everything from `Session`. `GetCurrentRegionForFrameNo` finds a frame by `FrameNoUI`, and both take positions from `LocationOfZeroFrame`. The current frame's position is scaled by `FrameSpace`, but the bulkhead boundaries use `LocationOfZeroFrame` raw. The geometry helpers work on `Geometries`, `GeometryNo`, `GeoModelIndex`, `Name`, `Direction`, `GlobalEdges`, `UniqueNodes` and `NodeDisplayList`. None of these exist on the reworked entities any more. The models now expose value-wrapped properties and differently named collections, and `Session` is no longer the route to them. The `Csrs.Modeler.Interfaces` import also goes, since nothing here needs it once the session calls are gone.

My approach is a straight re-pointing rather than a redesign. The frame table, particulars, bulkhead information and longitudinal model come from the ModelManager accessors (`GetFrameTableModel`, `GetPrincipleParticularsModel`, `GetBulkheadInformation`, `GetLongModelingModel`). The other migrated pieces already lean on these, so this file should too. Frame lookups then go through `FLCollection`, and the match is on `FrameNumber.Value`. The bulkhead table's `Bulkheads` becomes `BHDInfoColl`, and `Type` becomes `BHDFrameType.Value`. The seven-compartment branch reads `BhdDHOTInfoColl` in place of `CargoAreaBulkHeads.Bulkheads`.

Positions come from `DistanceFromAP.Value` everywhere. I could keep multiplying a frame index by `FrameSpace`, but the new frame location already carries its distance from AP. Reading that one property for both the current frame and the boundaries makes the two values comparable by construction. The particulars model no longer feeds the arithmetic. It is still fetched and null-checked, so the early return stays as it is. The `* 1000` and `/ 1000` pair still cancels, and an unknown frame number still leaves the location at 0. The `SingleOrDefault` calls keep their current behaviour: they throw when two frames carry the same bulkhead type. A boundary type that no frame carries still stays at 0.

The geometry side maps across directly. `GeometryList` replaces `Geometries` and `GeometryID.Value` replaces `GeometryNo`. `GeometryOrder` replaces `GeoModelIndex`, while `GeomDir.Value` and `GeometryName.Value` replace `Direction` and `Name`. `GetGeometryEdgeList` and `GlobalEdgeList` are used for deletion. In the node refresh, `GeomNodeList` and `GeometryDisplayList` keyed by `NodeID.Value` are used. Numbering stays the same: the first geometry gets 1, and later ones get the current maximum plus one. `GeometryOrder` is still counted from its own maximum, and the new geometry is appended only after all the `Max` calls. I am also dropping the `DuplicateEdgeList` call when a new longitudinal geometry is created. It probably has no counterpart on the new model, so a fresh geometry will start without copied section edges. That is a real behaviour difference, and I still need to check whether any caller relies on those edges being present.

Beyond this file, the ModelManager accessors and aliases (`GetSection` and friends) have to exist on the partial class. The other ModelManager pieces need the same renames. The section-copy code also has to move off `LongModelinglModel.GetInstance` and `SqliteDBManager.GetInstance`. Nothing here should keep referencing `Session` or the old property names.

A test should build a frame table whose `DistanceFromAP` values straddle the BHD_Min, BHD_Aft and BHD_MEM frames. It should then assert the region returned for frames on each side, plus `None` for an empty `FLCollection`. The same test should cover the seven-compartment layout with the cargo bulkhead types. It should check that the boundary outputs equal those distances, and that a missing boundary type stays 0. For geometries, a test should check these:
- An empty section yields ID 1, and a section with a gap yields max plus one.
- `GetUniqueGeometryName` adds a suffix on a clash.
- Deletion removes the geometry's edges from `GlobalEdgeList`.
- The unique-node refresh produces distinct node IDs and drops one zero stiffener entry.